The Vector CAN resource has several runtime problems. An application that forgets to call Terminate never exits, because the receive thread keeps the process alive. The HardwareStatusChanged event exists but never fires, so a UI cannot tell when the hardware comes up or goes down. With buffering enabled, received and transmitted frames go into the frame buffer without the lock that FrameBuffer readers use, which can corrupt the list. On busy or fast buses the busload figure wraps around and shows nonsense. All four should behave correctly.

Initialize starts RxThread as a foreground thread. If the owner never reaches Terminate, the process cannot exit. Marking the thread as a background thread fixes this. Terminate still aborts the thread explicitly, so normal shutdown is unchanged. HardwareStatusChanged is declared and documented as "not raised for this hardware", but Initialized flips in both Initialize and Terminate. I raise the event at those two points. In Initialize it goes after Initialized is set to true, so handlers see the new state; a failed initialization never reaches that line. In Terminate it goes right after Initialized becomes false, before the thread is aborted. The handlers run on the caller's thread, and the doc comment needs to say the event is now raised by Initialize and Terminate.

The buffer race comes from the rx loop calling canFrameBuffer.Add bare in both the transmit-confirmation branch and the receive branch. The existing comment even notes it skips the lock that FrameBuffer uses. Swapping in a concurrent collection would ripple into FrameBuffer and its callers, so I take the same lock on canFrameBuffer at both Add sites. I should check that FrameBuffer really locks on canFrameBuffer itself and not on some other object.

The busload calculation multiplies the uint sum of receivedBits and transmittedBits by 10000 in 32-bit arithmetic. That overflows once the product passes the uint range, which a fast bus or a long tick can reach. I widen the sum to ulong before multiplying and cast the result back to uint. The quotient is a percentage times 100, so it fits. The noted loss of counts between the read and the reset is a separate issue I am not addressing here.

Tests should check four things: HardwareStatusChanged fires once per Initialize and once per Terminate, with Initialized already updated; Busload is correct for bit counts large enough to have overflowed before; concurrent reads of FrameBuffer during heavy traffic do not throw; and the process can exit without Terminate being called.